The UI tests each carry their own way of dealing with modal dialogs the program opens. In this fixture, for example, a timer closes any dialog the caller does not answer, and a message box that reports a failure passes without notice. Other test classes answer file dialogs and message boxes differently, and the small helpers for waiting and calling handlers are also copied around. I want every test to handle dialogs the same way, so that a dialog signalling an error fails the test instead of being quietly closed. I also want one home for these helpers, so the fixtures stop drifting apart.

Right now `Do` queues the body onto the window's thread and starts its own `System.Windows.Forms.Timer` at 100 ms. The timer goes through `Application.OpenForms`, skipping forms that need invoking, are not modal, are hidden, or were already seen. For each new dialog it records the caption plus the label texts, which `Texts` gathers recursively, and hands the dialog to `answer`. If there is no answer, or `answer` returns false, it simply closes the dialog. The main window itself is built directly with `new formDCSMain(...)`. The class also exposes static `Until`, `Call` (reflection over private methods) and `Click`.

The trouble is that this logic exists in several places and the copies have diverged. Another test class has a richer private `Dialogs` class that fills in file dialogs and clicks the right message-box button. A third has an `Answer` timer that does not even check `InvokeRequired`. None of them tells the test that a dialog was an error: a message box is closed and the run carries on. So a job can "pass" while the program complained the whole way through.

My plan is to use one shared `Dialogs` helper here, built with the caller's `answer` and the same `seconds` bound, and dispose it in the `finally` where the timer used to be. After the body runs and clicks reach the form again, I add `Xunit.Assert.Empty(dialogs.Errors)`, so anything the helper records as a problem fails the job. I also swap `Until` for `Ui.Until` and make the window through `Ui.NewMainWindow`. Drop the local `Texts`, `Until`, `Call`, `Click` and the `System.Reflection` using. I could instead keep this fixture's timer and bolt error detection onto it. But that would keep a fourth copy alive and give up the file-dialog and message-box handling the other class already has. I prefer to move that class out once and have every fixture construct it.

There are some edge cases. If the queued action never runs before the timeout, `dialogs` is still null. So the timeout message has to guard against null and fall back to an empty list. The failure path can only be hit after `dialogs` exists, because `failure` is only set inside the try that follows its construction. `Dialogs` may offer the same form again when a handler declines it, so `Seen` can hold repeats. For the exception messages I want to use `Distinct()` to keep them readable, but `Do` should return `Seen` as is. The recorded text format also changes, from "caption: labels" to whatever the shared class records. Any test that matches on returned captions probably needs a look.

Other places have to change too. The `Dialogs` class leaves its private home and must gain the `(answer, seconds)` constructor and an `Errors` list. `Ui` needs `Until` and `NewMainWindow`. Callers of this fixture's static `Call`, `Click` and `Until` must move to whatever shared versions exist. The CP1000 panel tests' `WithPanel` should pass a `Dialogs` to its body and assert `Errors` empty too. Their private `Answer` timer and `Call` go away. The Enova panel tests lose their own reflection helpers in the same spirit.

For tests, I would pin down a few cases. A job whose dialogs are all answered returns their texts and passes. A job that raises an error dialog now fails with the dialog texts in the message, rather than being closed silently. A hung job still times out with a readable, de-duplicated list. The existing fixture tests should keep passing once they read the new text format.